In MonsterRoomPanel, the method that shows the player's dice roll copies its `value` parameter into a local `calculatedDiceValue` and uses only that copy. The name suggests a calculation that never happens. Use the roll directly so the code reads as what it is, with no change in behaviour.

Right now the dice display method assigns `value` to `calculatedDiceValue` and then uses that local in two places. It stores it in `GameData.instance.playerDiceNumber` and puts it as the second entry of the `{maxValue, rolled}` event payload. Nothing changes the value between those steps, so "calculated" misleads anyone reading it. I'll drop the local and use `value` in both places. The total that follows already reads `playerDiceNumber`, and the text built after it stays as it is.

I'm keeping `maxValue` as a named local because the comment and the payload depend on it, so it helps readability. I could have renamed the local instead, but a second name for the same parameter adds nothing. Related cleanups elsewhere in the project, such as single-use locals in GameplayPanel and LootSelection, follow the same idea. A test should check that `playerDiceNumber` equals the passed roll and that the event payload is {6, value}, for example {6, 2}.